On devices whose locale uses a decimal comma, such as German, the game misreads decimal values in its config tables. Values like "1.2" come out wrong or fail to parse, so upgrade radius, speed and precision stats break. Config decimals should read the same on every device, whatever the locale.

AttributesConfig.readFromCsvRow fills m_speedMin, m_speedMax, the horizontal and vertical radius fields and the two precise fields with float.Parse and no format provider. That parse follows CultureInfo.CurrentCulture. Under de-DE the period is not the decimal separator, so "1.2" is misread or throws. The CSV data is always written with a period. I'll pass CultureInfo.InvariantCulture to each float.Parse. Setting the thread culture globally at startup would also work, but it would change formatting for everything else on the device. An explicit provider at each call keeps the fix local. The int.Parse calls for level and m_updateNeedMoney stay as they are, since whole numbers carry no separator.

The same parse pattern is also in ItemConfig's "a-b" splitter and in Scene's "wait" command, so those need the same fix. A test should switch CurrentCulture to de-DE, parse an upgrade row and an item row, restore the culture, and check that values like 1.2 and 0.2 come out exactly.